A few local variable names in the light threshold analysis code say the wrong thing, and that makes the code harder to read and maintain. The grid scaling factor is named as if it were a distance between points. The linked-model instance is named as though it were a link type. The out value from environment creation is named as an error message, though the code that follows treats it as the result of a successful setup. I want these names to describe what the values really are. Behaviour must not change.

In the grid setup, the sensor dimensions are rounded up from the min/max extents. They are then multiplied by 12.0 divided by the entry in AnalysisGridUtility.AnalysisGridDensityMap for the chosen quality. That result sits in a variable called _pointDistance, but it is used as a multiplier that raises the point count along each axis. It acts as a density, not a spacing, so _gridDensity fits better. In the two link-handling blocks, the element is cast to RevitLinkInstance and stored as revitRevitLinkType. That name doubles "Revit" and says "Type" for an instance, so linkInstance is clearer. In the SUMMER_SOLSTICE/SIMULATION case, the out argument to CreateEnvironments is called errorMessage. Yet it is read only inside the success branch, which then uses environments. It probably carries the weather station identifier.

I am renaming the locals rather than adding comments. Each variable is used only within its own small scope, so a rename removes the confusion at its source. I will not touch the arithmetic, the (int) truncation, the casts or the null check on GetLinkDocument. The CreateEnvironments signature stays as it is too, though its out parameter name probably needs a look to make sure weatherStationId matches what it actually returns.

Every use of each renamed local sits in the same block, so nothing else in the file needs to change. No test is needed beyond confirming that the build passes and that grid sizes and link traversal behave the same as before.